The TEzafe_T property is inconsistent. Writing it stores the value in Nasr_Ez, but reading it returns SpecCode2Value. A value set on this property never comes back on a later read. It should read back what was written, so callers see one coherent value.

TEzafe_T forwards to CalculationWorkData like its neighbours, but its getter reads SpecCode2Value while its setter writes Nasr_Ez. The doc comment even states this mismatch. Any round trip through the property therefore loses the written value. The caller gets whatever SpecCode2Value holds, which is unrelated to what was just assigned. The other properties around it, such as TEz_Pay and TSum_Ezafe, read and write the same backing field, so this one is the odd one out.

I could point the setter at SpecCode2Value instead. But the name TEzafe_T and the sibling Ezafe-related fields suggest the overtime rate belongs in Nasr_Ez, so I point the getter at Nasr_Ez and update the summary. Code that reads TEzafe_T expecting the SpecCode2Value content will change behaviour, so its usages still need a look. Anything that needs SpecCode2Value should read it directly. A test should set TEzafe_T to a value and assert that it reads the same value back, and that Nasr_Ez holds it.